The XML serialization methods on our model classes (Workflow, SearchQuery, Period, FormFolder, IconFolder, archive folders and others) write their parameter and return types as a bare "Xml.XmlElement". They should always mean the framework's XmlElement, however names in the project change, so the code keeps compiling and overrides keep matching.

Workflow's ToXml override and its shared FromXml factory use the partial name Xml.XmlElement. That only works because "Xml" happens to resolve through an imported System namespace. Inside Namespace Model.Workflow, VB looks up "Xml" in the enclosing namespaces before it looks at imports. So any namespace or type called Xml in the project, now or later, would probably capture the name and break the build or the override match. I'll write System.Xml.XmlElement everywhere. I'm not adding an Imports System.Xml and using bare XmlElement, because that still relies on lookup order, and a local XmlElement could shadow it the same way. Full qualification is explicit and stays inside each file. The type itself is unchanged, so the Overrides signature still matches the base ToXml.

The same edit is needed in every class that has ToXml/FromXml, and other partially qualified Xml.* uses in method bodies still need a look. The attribute names and the tag-name check stay the same. A build plus a ToXml/FromXml round-trip test, and a test that a wrong tag name still throws ArgumentException, should cover it.